The reusable page pieces, such as the ad banner and the footer, are mixed in with the full pages. They should be grouped in their own controls area under Pages, so pages stay easy to find and new shared controls can sit beside them. Every page should still render its ad and footer exactly as it does now.

This page's BuildRenderTree opens AdView at sequence 4, inside the container div, and Footer at sequence 77, near the end. Both names are unqualified, so they resolve inside the Tormeria.Maps.Pages namespace. Shared controls now go into a Tormeria.Maps.Pages.Controls namespace, and AdView and Footer are probably moving there with them. Once they do, the bare names stop resolving and the page no longer compiles.

I could add a using directive for the Controls namespace. Instead I am writing Controls.AdView and Controls.Footer. Because the page sits in Tormeria.Maps.Pages, the prefix resolves relative to that namespace without an import. It also makes clear at each use site where the component lives. The sequence numbers, attributes and markup around them stay as they are, so the rendered output should not change. The other pages that open AdView or Footer need the same edit, and I still need to search the project for every such use. The build is the main check. A render test should confirm that the ad still renders inside the container and the footer still renders at the end.